In FakeDeltaTime, the InitInvoke helper names its local request `lvRequest`, with an unclear prefix that matches nothing else around it. Rename it to a plain, descriptive name so the code reads consistently with the rest of the project. Behaviour must not change.

InitInvoke builds an InvokeRequest and fills in methodName, objRequest, time, repeating and initTime, taking initTime from Time.realtimeSinceStartup. It then appends the request to Instance.invokes. The local is called `lvRequest`. The `lv` prefix is unclear and adds nothing. Other cleanups in this pass also rename vague locals, such as `num` becoming `count`, and drop redundant casts and temporaries. So I'll call it `request`, which matches the type and reads naturally. I'll leave the fields, the method signature and the call order alone.

This is purely cosmetic. The same fields get the same values in the same order, and the request still goes into Instance.invokes. The existing comment still holds: InitInvoke throws when no FakeDeltaTime exists in the scene, because Instance is then null. I'm not fixing that here. No callers change, because the name is local. No new test is needed. Any existing coverage of Invoke and its repeating variant should pass unchanged, as long as the project still compiles.